After returning from the island map to the title, the game mode is NONE. Opening the ranking from the title then does not show the speed (TimeAttack) mode's table, which it should. The ranking should always open on the TimeAttack table, whatever mode was left active before.

Right now RankingButton only calls popUp.SetRankingWindow and ranking.InitializeValue. The window reads whatever mode GameManager currently holds. Coming back from the island map leaves it at MODE.NONE, so the window has no TimeAttack table to show. I want the button to set the mode first, by calling GameManager's ModeChangeEndlessTimeattack before the window and its values are set up. Make.Button probably runs its actions in order, so putting the mode change first should mean InitializeValue sees the right mode. That needs a check. I could make the ranking window fall back to a default mode when the mode is NONE, but having the title button state its starting table seems clearer and stays within this file.

The test should pin down that path: enter the island, go back, and then check that the ranking shows "TimeAttack Mode" with the seeded entries. On the island side, returning to the title should also reset the camera to its default position. The title test can then assert that TitleBook appears where the title camera sees it.